With field-centric driving turned off, the robot goes full speed for any nonzero input. The d-pad's slower precision speed and the analog stick's magnitude are both ignored. Movement speed should scale with how far the input is pushed, in both driving modes.

In OmniWheelMovement, both branches rotate the input into world space and then call .normalized on it. In the field-centric branch the input is run through terrainReference and the axes are swapped. In the other branch it goes through transform.TransformDirection. Normalizing turns any nonzero vector into unit length, so a partial stick deflection, or d-pad input that is meant to be slowed by dpadSpeedMultiplier, always comes out as full speed. The axis swap is a 90-degree rotation and already keeps the length, so the cure is simply to stop normalizing in both branches. Removing it only in the robot-relative path would leave the field-centric mode broken. One thing I still need to check is diagonal stick input: without normalization it may be longer than 1, so the speed cap probably needs a look.

For tests, I'll add a d-pad check to the field-centric-off rule test. It drives with verticalDpad at -1 and asserts that linearVelocity.z is between 1 and dpadSpeedMultiplier * maxSpeed + 0.1. A similar assertion on x goes in the job test for the field-centric path. Together these pin down that d-pad speed is reduced but not zero.